The example app's window is hard-coded at 800 by 500, so it doesn't match the browse control it hosts. The control may be clipped or surrounded by empty space. The window should open at exactly the size the control needs, so the demo shows it correctly.

The example builds a CTFBrowseControl named browse and fills its bsGoods and bsSuppiers lists with sample CTFInfo rows. It then makes a Form with Width 800 and Height 500, adds browse to it and runs it. Width and Height are the outer size of the window, title bar and borders included. So the client area is smaller than 800 by 500 by an amount that depends on the system theme, and it has nothing to do with how big browse is. The fix is to set the form's ClientSize to browse.Size. The inner area then matches the control exactly, whatever the border sizes are.

I prefer this to adjusting the fixed numbers or docking the control to fill the form. Docking would stretch the control to an arbitrary window size instead of showing it at its own size. This only works if browse.Size is already meaningful when the form is built. It probably is, from the control's designer defaults, but I still need to check that its constructor sets a sensible size.